When several receipts are converted to PDF at the same moment, they can end up carrying each other's signature data. Each converted PDF must hold exactly the signatures it was given, even if other conversions run in parallel. Batch or server-side conversion depends on this, and a mixed-up signature on a receipt is a serious error.

AttachSignatures serializes the signature list to a fixed temp path, Signatures.bsx in the system temp folder. It then attaches that file to the PDF and deletes it. Two conversions running at once write to, read from and delete the same file, so one PDF can pick up another's serialized list, or the attach can fail because the file is gone. I can't just give the temp file a random name. AttachFile takes the attachment's FileName from the temp file's name, and readers probably look for "Signatures.bsx". So I keep the name and put the file in a random subfolder made with Path.GetRandomFileName. The folder has to be created before serializing, and cleanup becomes a recursive delete of that folder. While I'm in this class, the sigPlus object on the invalid-signature path should be disposed before throwing.

The test converts one TIFF into eight PDFs through a parallel ForEach. Each conversion gets one DocumentSignatureArea whose SignatureData is that PDF's own path. Reading each PDF back with GetSignatureData must give its own path as the first entry's SignatureData. That check catches any cross-contamination.